Two problems in the Java array wrapper. Reading a java.lang.Short[] back as a .NET array fails, while Integer, Long and the other boxed types work. Writing a string, a boxed primitive, a .NET array or null into a Java array element through Set also does nothing, because only existing Java object wrappers are handled. Both directions should work for these values, with no leaked local references.

In the array wrapper's ToArray path, a member type that is a primitive-convertible JavaClass is checked against the boxed types in a fixed order, and the first assignable one wins. There is no branch for Short, so a Short[] falls through to the error, as the comment admits. I'll add a Short check that calls GetArrayOf<short> next to the Long case and before the String check, and I'll drop the comment's note about Short. In the indexer setter, only a value that is a JavaObject gets written, through its Pointer. Anything else, including null, reaches no branch. Nothing is written and no error comes back.

For those other values I'll use JavaClass.ToJObject with the array's MemberType. That is probably the same conversion method calls use for arguments, so strings, boxed primitives and .NET arrays get the same handling here. ToJObject gathers the temporary local references it creates in a list, and I'll delete those in a finally block so none are left behind when SetArray throws. I still need to confirm that ToJObject returns a null jobject for null. Tests should check that a Short[] made from 7 and 8 reads back as short[] holding 7, 8, and that setting "c" and then null on a String[] prints [c, null].